The test harness puts the app's user data, settings and engine provision in a fresh randomly named folder under the system temp directory on every run. Those folders pile up, are hard to find, and can't be inspected after a run. The data should live in one fixed, predictable location beside the test binaries. Each run should still start clean, so no leftovers from an earlier run can affect results.

Today TestApp.DataDir is built from Path.GetTempPath() plus "selmevex-tests-" and a new Guid. Every run gets its own directory, and nothing deletes it. The static constructor then points MTC_STUB_DIR, XDG_CONFIG_HOME and XDG_DATA_HOME at subfolders of it. Isolation comes only from the unique name, which is why temp gets littered and the state of a failed run is hard to locate. I want DataDir to be "app-data" under AppDomain.CurrentDomain.BaseDirectory, the test output folder, so it sits next to the binaries and its path is always the same.

A fixed path loses the isolation the Guid gave, so the static constructor has to empty the folder before anything uses it. It should call Directory.Delete recursively if the folder exists, before the environment variables are set and before the Lazy Start runs. I delete only at startup, not at teardown, so the data from the last run stays available for inspection. One edge case: two test processes sharing one output folder would now clash. That seems acceptable for this harness. I also want the summary comment to describe the new location. While I'm there, the comment should record that JMSetting.Shard() is skipped along with JMMeetingManager.Init, since JMSetting holds its SettingWindow and can't load under Mono. A test should pin down that settings written in an earlier run are not seen on startup.